The three Office exclusive-control confirmation screens each carry their own full copy of the same form: the "being edited by another user" screen, the "you are already editing this file" screen and the "edited but not yet updated" screen. All three have a title, a message, a Cancel button and one button that moves forward, laid out the same way, in form group 4. Only the texts, the forward button's name, caption, width and image differ. Keeping three copies in step is error-prone. I want one shared screen definition that all three use, with each screen's visible behaviour and public getters unchanged.

Today the form that warns about another user's edit builds its own layout. Its InitializeComponent creates lblTitle, lblMessage1, btnCancel and btnOpenToOffice. The constructor wraps setup in a try/finally that calls base.Dispose(true) if anything throws, sets m_iFormGroup to 4 and loads the cancel and open images from manifest resources. The two click handlers set m_bOpenCopyFlg and call closeSelf(false). The re-edit form and the file-update form repeat this almost line for line, differing only in their flag name and a few strings, and the file-update form uses a 138-wide btnNext with the imgButtonNext images.

The cause is simply copying. None of the per-screen code needs its own control fields, its own layout or its own click handlers. The only things that vary are the form name, the title text, the message text, the forward button's Name and Text, its width (208 for the Office button, 138 for Next) and the image resource prefix. The rest is the same everywhere: positions, fonts, the 678×450 client size and the TabIndex values.

I'll put a base class, VELRINIXOfficeExclusiveControlFormBase deriving from VELRINIXExForm, next to the existing form in this file. Its protected constructor takes those seven values and passes the layout ones into a parameterised InitializeComponent. It keeps the try/finally dispose-on-failure, sets group 4 and loads the forward button's images from p_sOkImage plus ".png" and "Over.png", so "btnOpenToOffice" and "imgButtonNext" resolve to the same resources as before. The three per-screen flags collapse into one protected m_bOkFlg, which btnOk_Click sets to true and btnCancel_Click sets to false. I'm passing values through the constructor rather than adding virtual properties for subclasses to override. Calling virtuals from a base constructor is fragile, and the values are plain constants anyway. lblMessage1 becomes protected, probably so the re-edit form can still change its message text; I need to check how that form uses it.

The subclasses become thin. VELRINIXOfficeExclusiveControlForm keeps m_p_sFileId, m_p_sNickname and their setters, and getOpenCopyFlg now returns m_bOkFlg. The re-edit form keeps m_p_sAccessUrl and m_p_sMessage, and getOpenFlg returns m_bOkFlg. The file-update form keeps only getOpenUpdateFlg. Callers keep their existing getter names, so nothing outside these forms should need to change. Those files can also drop their now-unused using directives. Each subclass passes its old Name string, so anything that looks a form up by name still sees the same value. The forward button's Name stays "btnOpenToOffice" or "btnNext" for the same reason.

There are a few edge cases. If an image resource is missing, the base constructor's finally disposes the form, just as before. The subclass constructor bodies only assign null fields after the base has finished, so they add no new failure path. The base class isn't partial and has no designer file, which is fine because the layout is written by hand. I also need to keep the `components` field in the base in case VELRINIXExForm or a Dispose override relies on it. That still needs a look.

For tests, I'd construct each of the three forms and check that the form Name, title, message, the forward button's Name, Text and Size, and group 4 match the old values. I'd also check that clicking the forward button makes the matching getter return true and clicking Cancel makes it return false, and that a missing image resource causes construction to throw.